The loader can't run against a host configured for SQLite, which is the layout our tests use. Whatever provider the host config names, the loader forces Trusted_Connection=true and TrustServerCertificate=true into the connection string, and SQLite rejects those keys, so the run fails before it does any database work. A SqlClient provider string that doesn't include the "System.Data." prefix is also not recognized and gets passed through untranslated. The loader should also tolerate not having a local-machine registry available. The goal is for the same loader to work against both SQL Server and SQLite hosts.

Today the method that builds the AdoDataConnection reads the connection string from the host config and throws if it is missing. It then parses it into key/value pairs and unconditionally sets Trusted_Connection and TrustServerCertificate to "true". Only after that does it look up the data provider string from systemSettings. Those two keys are only meaningful to SQL Server's client, and Microsoft.Data.Sqlite refuses unknown keywords. So a SQLite host, which GetCoreDataProviderString already maps to Microsoft.Data.Sqlite, ends up with a connection string it can't open.

The fix is to reorder the work: look up and null-check dataProviderString first, then parse the connection string and add the two keys only when the provider mentions SqlClient. Afterwards I rejoin the pairs whether or not anything was added. I could have stripped the keys in the SQLite branch instead, but that would remove keys a user deliberately wrote. Gating on the provider keeps SQL Server behaviour the same and leaves other providers' strings untouched, apart from the round trip through parse and join. I'm also loosening GetCoreDataProviderString's check from "System.Data.SqlClient" to just "SqlClient". That way a config already naming Microsoft.Data.SqlClient gets normalized too, and the two SqlClient tests match each other. Registry.LocalMachine gets a null-conditional, because off Windows it may be unavailable. The existing rootKey?. fallback to DefaultInstallPath then takes over.

One edge case is a config without a provider entry. It still throws, but now before the connection string is parsed, which seems fine. A test should run the loader end to end against a SQLite host layout. It should show the run completes and that Device, Measurement and adapter rows are written. A second check worth adding is that a SqlClient provider still gets both keys set to true, overriding any existing values.